The numeric control picks too few decimal places for some step sizes. A step of 0.25 shows only one decimal, so values appear rounded to something like 0.3. A step of 1.5 shows none. Displayed values should keep the step's fractional digits, up to three decimals.

The step setter sets decimalLength by comparing 1/stepValue with powers of ten. At 1/stepValue of 1 or less it sets zero digits, and up to 1000 it sets three. Below 0.001 it leaves the previous length. This only measures how small the step is, not how many fractional digits it has. So 0.25 (1/step = 4) gets one decimal and 1.5 (1/step under 1) gets zero. Both then display rounded values that cannot match what the step produces.

I keep the magnitude mapping as the starting point. After it, I add digits while stepValue times 10 to the decimalLength still has a fractional part, and I stop at 3 to keep the existing ceiling. Exact equality would fail on floating error, since 0.57 × 100 is not exactly 57, so I compare against a 0.0001 tolerance. Tiny steps under 0.001 keep their previous length but may be raised toward 3. Tests should check that 0.25 gives 2, 1.5 gives 1, 0.1 gives 1, 0.125 gives 3 and 1 gives 0, and that 0.0001 never exceeds 3. The code that formats the display probably reads decimalLength and needs no change, but I'll confirm that.